When the server ends a teacher's session, the add-in's save of the last-used subject (the PUT that MainUCViewModel sends to update-last-used) must still get through. It should be sent again with the renewed token, and the server should record the chosen course. Nothing currently proves this PUT path survives an expired session the way the GET paths do.

The tests around this spot already cover re-sending GETs after the access token is revoked on the test server. The last-used subject is saved through HttpClientHelper.Put with needAuth and a retry flag. That is a separate code path, and nothing pins it down. The risk is that a PUT carrying a JSON body loses its body or gives up on the first auth failure after a token refresh. The user's subject choice would then be dropped quietly. I only want to add a test here. Whether Put actually refreshes and resends still needs a look in HttpClientHelper if the test fails.

The test signs in, then drops the current access token from server.AccessTokens under server.Gate. It also clears the teacher's entry in server.LastCourses so a stale value can't pass the check. It then puts courseId 28 with the numeric userId. It asserts res.Success, printing res.Message on failure, and reads server.LastCourses[userId] under the lock. That lock-and-read proves the second request reached the server with its body intact, not just that the client reported success.